The DrawingML Offset and Extents element classes keep their attribute values in fields with meaningless names: bhe, bhf, bhg and bhh on Offset, and bhi, bhj, bhk and bhl on Extents. Nobody reading the parser, writer or copy logic can tell which field holds x, y, cx or cy, or which one is the "attribute was present" flag. This makes the code hard to maintain and easy to get wrong. The fields should be named after the attributes they represent. Parsing, serialization and copying must behave exactly as they do now.

Right now Offset reads the "x" and "y" attributes into bhe and bhg as strings and sets bhf and bhh to true when each attribute is present and not empty. Extents does the same for "cx" and "cy", converting them with Convert.ToInt64 into bhi and bhk and setting bhj and bhl as presence flags. Every use of these fields goes through the opaque names: SetX and SetY, GetCx and GetCy, WriteAttributes, and Copy. Nothing ties a field to its attribute except the order of the statements, so a mix-up such as Copy carrying bhg into the wrong slot would be hard to spot.

I will rename the fields in the partial declaration files and at every use. On Offset they become x, y, xSpecified and ySpecified. On Extents they become cx, cy, cxSpecified and cySpecified. The names match the XML attribute names, and the Specified suffix is a common convention for presence flags. I keep the types as they are: string for Offset and long for Extents. I also keep the fields internal, and I do not add properties, so nothing else about the classes' surface changes. The fields are internal, so other code in the assembly may touch bhe through bhl directly. I still need to search for such uses so the build does not break.

The behaviour must not change. Attributes that are missing or empty should still leave the presence flags false. WriteAttributes should still write both attributes whatever the flags say. Copy should still carry all four fields. A round-trip test should pin this down: parse an offset and an extents element, check that GetCx and GetCy return the parsed values, write the elements back out, and compare. A second test should check that a copy keeps both the values and the presence flags.